While the window manager defers updates (for example during a drag or modal interaction), the editor windows still receive pointer raycasts, so clicks and hovers reach panels underneath. Windows should be able to ignore pointer input until deferral ends, and then respond normally again.

At the moment DeferUpdate only sets IsUpdateDeferred. That stops the window under the pointer from being activated, but every GraphicRaycaster under this manager stays enabled. UI events therefore keep reaching the windows while the update is deferred. I want callers to be able to turn the windows' raycasting off explicitly, and I want it to come back automatically once deferral ends. Tying re-enabling to DeferUpdate(false) means the caller cannot forget to restore it. I keep disabling as a separate public call, DisableRaycasts, because not every deferral should block input. The new using for UnityEngine.UI is needed for GraphicRaycaster, and does not explain why another file now fully qualifies UnityEngine.Application, since a using directive applies only to its own file.

For the search I use GetComponentsInChildren with includeInactive true, so raycasters on hidden windows are covered too. Otherwise a window that activates later could still have its raycaster disabled. Re-enabling blindly turns on any raycaster that was disabled on purpose, and whether one exists still needs a look. A test should check that DisableRaycasts turns off all child raycasters and that DeferUpdate(false) turns them back on, including inactive ones.